On a platform where MAUI has no phone permission to ask for, tapping Call on the Contact Us page does nothing and only logs an error. Users there should see the Dial Number confirmation and reach the dialer, because the dialer itself needs no permission.

Today, when the user taps borderCall, CheckPhonePermissions calls Permissions.CheckStatusAsync for Phone. On this host MAUI throws NotImplementedException. The general catch handles it and the method returns Unknown, so the call is dropped with a "[error] Utils:" line. The current test even treats this as expected: it waits for that error and asserts that no dialer or crash line appears. That is the wrong outcome. A missing permission concept is not a refusal, so I catch NotImplementedException on its own before the general Exception handler and return Granted. Other failures still yield Unknown. I keep the exception type narrow rather than mapping every error to Granted.

The test must cover both confirm paths. After accepting, the Dial Number dialog appears with "+971 4 555 0100" and the dialer opens. After cancelling, a second dialog appears and no second dialer line follows. I wait until the dialog count is two, pause briefly so a late dialer line can still show up, and then assert that exactly one dialer line exists.